Two behaviours of the beam design model have no tests. For composite (LVL) members, flatwise (weak-axis) bending should get no beam stability reduction, so F'by is Fby·Cv in ASD and Fby·Cv·KF·φ·λ in LRFD, even when the strong-axis CL is well below 1. And when absolute deflection limits are used and a loaded cantilever governs, the reported maximum live, live/snow/wind and long-term deflections, and their segment, should come from the cantilever that exists on either side, not the absent one. Both need regression coverage.

The test class already builds simple-span models with SimpleSpan, converts them to a sawn 2x8 with Sawn2x8, and runs them through Calculate. Existing tests check results such as MaxDeflectionLive against hand formulas. Nothing yet covers the LVL factor objects' weak-axis bending allowable, or the case where a cantilever controls under absolute deflection limits. Both are places where an error would be easy to miss. A stability factor could leak from the x-axis path into the y-axis path. A deflection maximum could be read from the wrong cantilever index. I only add tests, so the production code should already behave this way. If a test fails, that is the signal to look at the code.

For the first test I make the model composite: 1-3/4 x 11-7/8, with section properties entered by hand. Area is 20.78, Sx 41.13, Ix 244.2, Sy 6.061 and Iy 5.304. The span is 10 ft, braced at 10 ft, so the strong-axis CL really drops. I assert GetCLx() < 0.9 so the test cannot pass trivially with CL near 1. Then I check GetFPrimeBy() against 2950 times Cv, where Cv is (12/11.875)^0.111. The base value of 2950 assumes the model's LVL material takes that flatwise Fb. I should check that against the material data before trusting it. For D + L, CD is 1, so ASD needs no duration term. In LRFD I multiply by 2.54, 0.85 and 0.8 for KF, φ and λ. This needs the factor object's Combo to be set first, and I use Comb_MmaxPos so it matches the governing combination. Looping over "ASD" and "LRFD" keeps both methods in one fact.

For the second test I take the 2x8 over 10 ft with no interior load and add a 3 ft cantilever. I run it once on each side: index 6 for left, with LeftCantExists, and index 7 for right, with RightCantExists. Only the cantilever carries uniform load, split across three load types, with a trib width of 1 and an end at 3 ft. Live deflection therefore occurs only there.

The criteria turn off the span/deflection ratios for both interior and cantilever, and turn on absolute limits. Interior limits are a generous 1 in. Cantilever limits are a tight 0.01 in, so the cantilever clearly governs. I assert that DeflectionInteriorControls is "n" and that Deflection[2, cant] is positive, so the loading really produces a deflection. I also check K_maxDeflectionLive, K_maxDeflectionLiveSnowWind and K_maxDeflectionLT all equal cant. MaxDeflectionLive should equal Deflection[2, cant], and MaxDeflectionLT should equal Deflection[8, cant].

Testing both sides matters most here. A lookup hard-wired to one cantilever index would pass one iteration and fail the other. With the interior span unloaded, the cantilever should govern whichever limits applied, so the tight cantilever limit mainly makes the DeflectionInteriorControls assertion meaningful. I compare with exact equality rather than Near. The maximum should be the very same stored value, not a recomputed one.

The tests sit just before BuildGraphImages and use only the existing helpers Near, Calculate, SimpleSpan and Sawn2x8. The properties they set already exist on the model. No production file needs to change. Together the two facts pin down that flatwise LVL bending takes no beam stability factor, and that cantilever-governed deflection maxima are taken from the cantilever actually present.